In the authentication sequence check, the "10 CEP" step throws when Request_PPTX is absent from the capture. The exception lands in the catch block instead of a normal verdict. A missing Request_PPTX should simply mean the ten Control_Error packets were not sent, and the step should be judged on that.

The 10 CEP window collects Control_Error messages from expPhase53.qIMsgs whose dStartTime falls between expMsgPPTX.dStartTime and expMsgPPID.dStartTime, inclusive on both ends. It then checks whether at least 10 were found. The comment already admits that expMsgPPTX is null when Request_PPTX wasn't found, so the lambda dereferences null. The exception escapes to the catch, and the step never reaches its own pass/fail logic. The fix is to treat a missing Request_PPTX as an empty window. The count is then zero and the existing `Count >= 10` check does the rest. I'd rather do this than add a separate early exit, because it keeps the step on its own verdict path.

I'll guard with a null check and an empty List<QIMsg>, and update the comment. expMsgPPID can probably also be null; I only guard PPTX here, but that still needs a look. A test should pin down two cases. A capture without Request_PPTX must give the not-sent outcome without throwing. A window holding exactly 10 Control_Error messages must still give PASS.